When a two-way binding such as ImageAttachmentView's goes through one of the app's one-way value converters, the binding engine calls ConvertBack. Today that throws NotSupportedException. Converting back should instead leave the source value untouched, so these bindings work without crashing.

BaseValueConverter is the base of the app's one-way converters. Subclasses supply Convert, and the virtual ConvertBack throws NotSupportedException with a message naming the converter type. That is fine while every binding through these converters is one-way. A two-way binding, though, pushes target changes back through ConvertBack, and ImageAttachmentView's binding is one of those, so the throw surfaces as a failure. I could make that one binding one-way or give its converter a ConvertBack override. Fixing the base is broader: a one-way converter has nothing meaningful to write back, so returning Binding.DoNothing tells the engine to skip the source update. That states the intent directly instead of treating write-back as an error.

Subclasses that override ConvertBack keep their own behaviour, since the method stays virtual. I also update the class summary so it no longer says converting back is unsupported. A test should pin down that ConvertBack on a derived converter returns Binding.DoNothing rather than throwing, and that after a target change the bound source value is unchanged.